When a user clears or half-types the production date or expiry date in a row of the date grid, the change handler throws because the text can't be parsed as a date. Editing those fields should never crash; an unparseable value should simply skip the automatic recalculation.

Both change handlers pass the field text straight to DateTime.Parse. The production_date handler does this, and so does the expire_date handler. Each one records lastChangeUid, finds the parent tr, and then derives the other date from validity_type and the dateType branch. An empty string, or a partially entered value, makes Parse throw a FormatException in the middle of a UI event. That leaves the user with an error instead of a blank cell.

I'm switching both to DateTime.TryParse and returning early when parsing fails. That way nothing downstream runs on a bad value. I'd rather bail out than substitute a default date, because a default would silently write a wrong counterpart date into the row. lastChangeUid is still set before the early return, and I keep that ordering.

Tests should check two things. First, clearing either field leaves the row untouched and raises no exception. Second, a valid date still triggers the same recalculation as before.